Every test run leaves its per-test save folders under the temp directory's hex-tests folder, and nothing ever removes them, so they pile up with each run. Leftovers from earlier runs should be cleared when a new run starts. All test helpers should build their save paths the same way.

Right now Play.Start builds a fresh save folder as hex-tests plus a new GUID under Path.GetTempPath(), and several test classes (the rule, UI, shop and play tests) copy that same expression. Nothing deletes these folders, so the temp directory fills up over time. I'll keep the root path in one static field and use a static constructor on Play to delete the whole tree once, before the first use in a run. Per-test cleanup would be fiddlier, because some tests restart a host on the same folder. I'll also add a public NewSaves() that returns a new GUID path under the root. The other classes then call it, so the first call triggers the wipe before any folder is made and no class builds the path on its own.

There is an edge case. Deleting at type init only clears an earlier run's folders if every test reaches Play before making its own folder. That holds once all copies route through NewSaves. If tests run in parallel, they all go through the same one-time static initializer, so the wipe happens once. A test should check that two NewSaves calls differ and sit under the root.